CustomsOfficeCode validation rejects valid codes: five- and eight-digit customs office codes fail, and only two-digit ones pass. The property should accept exactly 2, 5 or 8 digits and still reject other lengths, such as six digits, so correct declarations validate.

RegularExpressionAttribute takes the first match Regex finds and accepts the value only if that match starts at index 0 and covers the whole string. The pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` has no anchors, so on "12345" the first alternative matches "12" and stops. The match is shorter than the value, so validation fails, even though the second alternative would have fit. Reordering the alternatives longest-first would also work, but it is fragile. Anchoring the alternation inside a non-capturing group with `^` and `$` forces backtracking into the other branches and states the intent plainly.

The same pattern is repeated on many other CustomsOfficeCode-style properties, and CommodityCode has the same problem, so all of them need the same fix. Tests should confirm that 2-, 5- and 8-digit codes pass, and that 6-digit codes, non-digits and values with extra characters fail.